Much of the game-screen drawing and touch code uses unrelated named constants as plain numbers simply because their values match. Dialog IDs, key IDs, the mini-menu width and frame-length constants show up as pixel offsets, colour components, number-image style IDs, character IDs, save-slot indices and frame thresholds. This makes the layout code misleading, and it is fragile: retuning one of those constants for its real purpose would quietly move buttons, recolour panels or change game logic. Every such incidental use should become the plain value it really is, with no visible or behavioural change.

Reading the monthly report, mini menu, season panel, balance bar and building-info bar in GameForm, many numbers are spelled with constant names that have nothing to do with the value's role. MINI_MENU_W clamps the bar's Y origin, sets the frame after which barGraph_.Update starts, and acts as a meter ID. KEYID_BUILDING_MOVE_BUTTON serves as a touch width, a margin and a Y offset. DLGID_EXPAND_PLATFORM is used as a horizontal centre offset. KEYID_BUILDING_INFO_BUTTON and DLGID_GET_TIME_FAILED pick number-image styles. DLGID_MISSION_SUSPEND is a character ID, DLGID_STOCK_DOWN is a clip Y offset, and DLGID_SITE_BANNER is the green channel of a colour. BUILDING_INFO_FRAME_LENGTH is the info bar's width, and VISIBLE_FLOOR_BUTTON_STEP is the height of its touch areas.

The cause is simple: these values happen to equal the constants, and someone reached for the name. The code runs correctly today only because the numbers line up. A reader tuning the monthly report could reasonably think the Y offset depends on the building-move key. Anyone who renumbers a dialog ID would shift text, change a character sprite or alter a colour without any warning.

The other option is to add properly named layout constants for each role. I'm not doing that here. These offsets are one-off pixel positions, like the many neighbouring literals (x + 181, y + 41, 17f clips), and naming each one would add clutter with no benefit. The honest fix is to write the literal, which is the value each constant holds today, so behaviour is unchanged. In the same routines, real uses stay as they are: GameView.ID_BUTTON, MapChip.CHIP_* flags, and TouchOption margins that were already literal.

The same misuse exists in the other form files, and I fix them together so the cleanup is consistent. In the top status bar, MINI_MENU_W is the scale for clock hands, numbers and icons, and the fever gauge Y. In the floor drawing, KEYID_BUILDING_MOVE_BUTTON is a button width, a base X and a bottom margin. The cost labels use GameForm.KEYID_BUILDING_INFO_BUTTON as a number style, and the comment there mentions that name, so the comment needs to say 26 instead. The satisfaction and HP-cost numbers use GameForm.DLGID_GET_TIME_FAILED. The chip drawing uses KEYID_BUILDING_MOVE_BUTTON as a sprite index and indexes save_.ints with MINI_MENU_W. That last one is a save slot, and it must still read index 50 exactly. The floor-cancel button's height stays VISIBLE_FLOOR_BUTTON_STEP, because that is what the constant is for.

Edge cases are mainly about getting the value right at every site. A wrong literal would show up as a shifted button, a wrong colour or a wrong character. In the save-slot and frame-threshold cases it would change which setting hides the bad-location and narrow marks, or when the bar graph animates. I also need to check whether any of these constants still have legitimate uses elsewhere before considering removing them. Probably they do, at least MINI_MENU_W for the real mini-menu width and the key and dialog IDs in input and dialog handling, so they stay defined.

For verification, the project must build, and the screens should look identical to before: the monthly report, the season panel, the mini menu with its touch areas, the building-info bar, the status bar and the floor-expansion cost labels. A rendering comparison of those screens would pin this down best. Beyond that, the reward-gauge, bad-location and narrow-mark toggles should still follow save slot 50. A search afterwards should show the dialog and key constants appearing only in real dialog and key contexts.